The level-complete tests do not cover two flows that players hit. The first is finishing a level too late to earn its permanent weapon. That case should show the "TRY AGAIN to unlock the permanent weapon" prompt and a grey weapon image, should give no time bonus, should leave the weapon locked, and should still carry the level-select state through a full restart. The second is the level-complete buttons after a level, which should hide and move to the next level, or go back to level select after the last one. In both cases an interstitial ad should be shown.

The existing tests in this class drive levels to completion through helpers like Complete, Game, LoadScene and EngineHost and check currency and exceptions. As far as I can tell, nothing checks the slow-finish path or what happens after a restart. I want a fact that unlocks Level2, completes it at 190 seconds with zero of whatever Complete's middle argument counts, and asserts four things. The weapon text must read "TRY AGAIN to unlock the permanent weapon". The weapon Image's sprite must be m_Grey[1]. WeaponUnlocked(WeaponID.MP5) must be false. The timeBonusScore text must be "0". Then NextLevel should reach LevelSelect within 2 seconds and leave LevelToZoom at 3 and both ComesFromMenu and GameFinished at 1.

The more important half is persistence. I call EngineHost.Reset, boot the game again, load LevelSelect and step once. The first four levelsInScene states should then be false, false, false, true, and the second star image of starsLevel2 should be starsSprites[1]. Reading these through Get on private fields is brittle, but it pins the exact map the player sees. Going through only public surfaces would hide whether progress was really written to PlayerPrefs.

For the buttons, a theory over Level2→Level2 and Level6→LevelSelect covers both the mid-game case and the last level. I build the screen and an IronSourceAdManager, rebuild RootUi, then call GameTrailer and NextLevel. If the scene stays the same, the screen must be inactive. If the scene changes, the screen may be destroyed, which is why the null check stays in the assertion. The log must also contain "placement: DefaultInterstitial". Only the test file changes. If any assertion fails, that points to a gameplay bug to fix rather than an assertion to loosen.